The example's Program class can describe the game in one way only: it prints the whole scene as text. That string is fine for reading, but it is no good for tests. We want player-level tests that build the scene, drop blocks the way a player does, and check the board, the colour sources, the three-block queue and the score texts one at a time. To do that, Program has to expose those readings so a test class can call them. The printed output itself must stay exactly as it is today.

Right now Program has private static helpers. Tile gives a tile's block type along with u/o trail marks. Source gives the sprite name of a colour source. Text gives a UI text. Child returns a transform's first child. There is also a small Overlap helper, used only by Drop to check whether the hovered tile's overlap material has _OverlapAlpha above zero. The scene printout builds the queue inline: it looks up BlockGenerator, formats NewBlock, then the first child of Next2BlockPlace and of Next3BlockPlace, and reports left or right from Next2BlockPlace's localPosition.x. A test can't get any of this except by parsing the whole printout.

I'll make Tile, Source and Text public. They already return exactly what a test wants to compare, and Tile's doc comment describes the format. For the queue I'm adding a public Queue() that returns the three block strings in order: the block to drop next, then the two waiting. That way a test can check that after a drop the old second and third blocks become the new first and second, and that a refused drop leaves the queue alone. The printout then calls Queue() instead of repeating the lookups. The side check only needs Next2BlockPlace, so I find that object by name. That works only if the name is unique in the scene, which I should confirm. Otherwise it has to stay under the generator. The left/right wording and the overall format stay the same.

I'm folding the Overlap helper into Drop as one inline expression. That leaves fewer small private helpers next to the newly public ones, and the logic stays the same: the "tile highlighted" / "tile not highlighted" strings and the "no tile under it" case don't change. Child stays private, because Queue is its only real caller from outside the formatting code.

The tests should check the following. At the start the board is empty, every source is red, blue or yellow, all three queue entries start with "UpTo", and the score, best score and eraser count are all "0". Dropping on a free tile puts queue[0] there with both trails showing and shifts the queue. A drop on an occupied tile, or off the board at (9, 9), leaves the queue alone and returns NewBlock to where it started. Those tests also need Settle and Drop to be reachable from the test class, so I should check how they're declared now. Some of the model-level tests in the other suite can probably be retired once these cover the same jobs.